After a call ends, the recording's file size and details are never picked up, because the file lookup misses the recordings folder. Also, when a line resets, an in-progress recording is left running. Recorded calls should be found reliably, and every recording should stop cleanly on reset.

When a call finishes, the code computes TimeLength and then checks File.Exists on c.phoneRecord.RecordFileName before building a FileInfo. RecordFileName is probably just a bare name, and the recordings are probably written into a "Record" subfolder under the working directory. If so, the existence check fails against whatever the current directory resolves to, and the file block is skipped. I'll build the full path from System.Environment.CurrentDirectory plus "Record" plus the name. This still leans on the current directory being the application folder, which is worth checking. Because the string is now never empty, the IsNullOrEmpty guard stops catching a missing name, but File.Exists still returns false for the bare folder path.

Separately, the reset branch clears _strDTMF, _ringCount and phoneRecord, yet it ignores _bRecording. That leaves the device recording on the channel with nothing tracking it. There, I'll call axPhonic_usb.StopRecord(c._handle) when _bRecording is set, then clear the flag. A test should confirm the file size is filled in for a recorded call, and that a reset while recording stops the recorder exactly once.